The profile picture code uses placeholder-style names that don't say what they do. The local `myWebClient1` and the callback `OnGetDataComplete1` read like leftover sample code. The numeric suffix also hints that other `OnGetDataComplete` variants exist. I'd like these renamed to describe their purpose, so the download path is easier to follow and maintain. Behaviour must not change.

Today, when `profilePictureUri` is non-empty, the code creates a `WebClient` called `myWebClient1`, hooks up `WebClient_DownloadDataCompleted`, and starts `DownloadDataAsync`. Separately, it calls `GetUserDataAsync` with `Keys = null`, which fetches every stored key, and continues with `OnGetDataComplete1`. That callback picks out `profile_picture` from the result. Neither name explains its role. I'll rename the local to `webClient` and the callback to `OnProfilePictureDataComplete`, since the callback's only job is handling profile picture data. I'm not restructuring the flow or narrowing `Keys` to the one key, because this is only about naming and should not alter behaviour.

The callback is private, but I still need to update every reference to it. That includes the `ContinueWith` call and the comment above the request, which mentions the old name. Only this file changes in this work, but I still need to check whether anything else refers to these names, such as a sibling `OnGetDataComplete` or documentation. A test should confirm that the profile picture download still starts only when the URI is non-empty, and that the user-data continuation still runs. Beyond that, a clean build is the main check.